The test helper that plays the player's current level from the map breaks now that the region level button nests its Level button under the regular view and its Completed button under the complete view. It should find the moved button. When the current region is completed, it should also go on to the next region first, the way a player does, and then start the level.

Today the helper returns to the map, turns autoplay off, and presses "RegionLevelButton(Clone)/Level". The host side now builds the button with Level as a child of RegularView and Completed as a child of CompleteView. Neither view shows once every level has been played. So that path probably no longer resolves, and the press fails. There is also a second gap: if the region is done, the map shows the completed view, not a level button. The helper has no step for that case.

I will press the full path "RegionLevelButton(Clone)/RegularView/Level". Before that, I check whether "CompleteView/Completed" exists. If it does, I press it, then run until "RegularView/Level" can be found and we are back on the map, with a 60 limit. If that wait fails, the assert message should say the next region was not shown. After this, the start, play and go presses stay as they are. I also note the completed-region path in the doc comment. A test should pin down that a completed region leads to the next region's level.